When a character dies without any 回春丹 left, the respawn window never shows what a paid respawn costs in yuanbao. The price label stays empty. Players need to see the yuanbao price, for example 10, before they choose to pay, rather than being refused or charged without knowing how much.

UIRespawn already has a branch that writes rsi.moneyCount into mMoneyCost when it is not null. The lookup code in the panel fetches mRemainTimes from "lv1/respawn1/l1", but nothing there fetches mMoneyCost or mMoneyIcon, so that branch probably never runs. I'll look both up beside mRemainTimes, from "lv1/respawn1/l2" and "lv1/respawn1/ss1". I'll pass false for the icon lookup, as the signature suggests it is an optional child. That reuses the branch that already exists instead of adding a separate path to show the price. The label may start inactive in the prefab, so I'll call SetActive(true) just before setting its text.

I need to check whether the pill branch hides this label again. While pills remain, the price should stay hidden; the test's first window has no l2 entry. The test should pin that down, along with "lv1/respawn1/l2  label  10" once the pills are gone.